UnixTime has several names for the same operation: GetTime duplicates GetMillis, ToString(pattern) duplicates Format, and AddSeconds has an int overload beside the long one. Callers mix these names, which makes the class harder to read and maintain. Each operation should have a single name.

UnixTime keeps a single millis field. GetMillis and GetTime both return it. Format(pattern) converts the time from Epoch to local time and formats it, and ToString(pattern) only forwards to Format. AddSeconds(int) casts to long and calls AddSeconds(long). Each of these aliases adds surface without adding behaviour. The ToString(string) overload also reads like an override of the framework ToString even though it takes a pattern. I plan to keep GetMillis, Format and the long AddSeconds, because those names say what the methods do, and remove the rest. Adding more forwarding comments would not solve the problem.

Callers have to move over. FormatTime now calls Format, and the ls-style date comparison uses GetMillis on both sides. Any AddSeconds call that passes an int still compiles, because the int widens implicitly to the long overload. I still need to search the project for other uses of GetTime or ToString with a pattern. A test should check that Format returns the same text ToString gave for a known time, and that an int argument to AddSeconds moves the time by seconds*1000 milliseconds.